The project does not compile. Some project-type definitions for the client portal, the dashboard ("Gestor Online") and the report generator ("Gerador de Relatórios") build the instance and then call a configuration method such as setting the directory name or marking it deprecated, and the compiler rejects this. The project-configuration test also refers to a type name that does not match. These entries must build again with their current values and behaviour unchanged, so the release tool works again.

Each project type is a static readonly ClientProjectsTypes field built with a constructor that takes an id, display name, ProjectTypes value, version file name, a slug and an order number. Most fields use target-typed `new(...)`, which is fine when the result is assigned straight to the field, as with MOBILE_WEB_API. PORTAL_NEW, GESTOR_ONLINE and GERADOR_RELATORIOS, however, chain a call onto the new object: SetDirectoryName("portalservice") or SetDeprecated(). In a member access, a target-typed `new(...)` has no type to infer from. The field's declared type applies to the result of the whole chained call, not to the object being created. So the compiler cannot resolve these three expressions.

My fix is to write the type explicitly, `new ClientProjectsTypes(...)`, in those three places only. Every argument and chained call stays the same, so PORTAL_NEW still shares the "portalservice" backup folder with PORTAL, and the other two stay deprecated. I am leaving MOBILE_WEB_API and the other plain initializers as they are, because they compile, and converting them all is churn I don't need.

Elsewhere, TestarConfiguracaoProjeto declares its local as ClientProjectType, which does not match what ClientProjectsTypes.GetType returns. It has to become ClientProjectsTypes. The ProjectTypes enum is also gaining a value, so the switch on projectType.Type probably needs a look for how that value is handled. A test should pin down that these three entries keep their directory name and deprecated flag. It should also check that GetType on their IDs returns them.